The hero message screen no longer builds. Equipment's obtained-time value is now exposed as a property, not a method, so the "+N" level label breaks. The screen also lacks a single call that refreshes both inscription (posy) panels, the added-attribute panel and the extra-mark panel.

ScreenHeroMessage still calls commonEquip.ObtainedTime() for the "+N" label next to an unequipped item. It builds the "<+" text only when the value is above zero and leaves the string empty otherwise. Since ObtainedTime is now a property, the call fails to compile. The same fix applies in most places it is used: OtherHeroMessageScreen, NormalEquipItem, SmithyItem, ReliveScreen, the smithy filters and SmithyItemsManager. In this file I keep the same > 0 check and the same text, and only drop the parentheses. HeroEquipEquipmentScreen still calls ObtainedTime() and reads .IsOnly, so it needs a separate look.

OtherHeroMessageScreen is getting a small ShowPosyInfo helper that calls ShowAddedPosyAttributes and then ShowExtraPosyAttributes, so that one call refreshes the inscription view. I add a matching private helper here so both screens expose the same entry point, which is better than having each caller invoke the two methods separately. A test should check that the label is empty at zero or below and reads "<+N" for positive N.